The property getters across the grid code (the WAP grid classes, and the similar grid units alongside them) are noisy. Each getter copies the backing field into a local named Result or result and then returns that local. Examples are Control, Header, Height, Text, VAlign, Visible, Width, Wrap, Caption, CellPadding, CellSpacing, FrameBuffer, Lines, UseSize and get_OnRenderCell. This clutters every accessor and makes the files harder to read and review. I want these getters to return their value directly, with identical behaviour, identical public signatures, and attributes left exactly as they are.

Each simple getter in this file does the same thing: it declares a local of the property's type, assigns the backing field to it, and returns the local. For example, the Control getter stores FControl in a TIWCustomControlWAP local called Result and returns it. The Header getter does the same with FHeader. get_OnRenderCell, which is marked with MethodImplOptions.Synchronized, does it with FOnRenderCell. The local adds nothing. There is no branch, no side effect and no later reassignment between the store and the return. It reads like a Pascal-style Result variable carried over into C# for no reason.

The fix is to collapse each getter to a single return of the field. I am choosing this over turning the properties into auto-properties, even though the plain field-backed pairs such as Header/FHeader or Wrap/FWrap make that tempting. Other code probably reads or writes the F-prefixed fields directly. Several setters are also not shown in full here, so some may do more than store the value. Changing the storage model would be a behavioural change and would need a wider review. Returning the field directly is purely local to each getter.

Some edge cases need care. get_OnRenderCell is synchronized at the method level. Removing the local does not affect that, because the lock covers the whole method whether or not the local exists, so the attribute stays unchanged. The [Browsable(true)] attributes on the properties and the [param: In] attributes on the setters of Control, Height and Width must stay exactly as they are, because they are metadata that designers or interop may depend on. Value types such as bool, int, TIWGridVAlign and TIWGridLines are copied on return either way. Reference types such as string and TIWCustomControlWAP return the same reference either way. So nothing about the returned values changes. I only touch getters that copy a value into a local before returning it, and leave the returned expression itself alone.

The same pattern exists in the sibling grid files. In the IWGrids32 cell class, getters such as Grid, Alignment, BGColor, Font, Tag and RawText have it. In IWGrids, the container helpers such as ContainerName, IWFindComponent, get_LayoutMgr (which returns null) and GenerateControlPositions (which returns an empty string) have it. In IWDynGrid, GetOwner and the computed TD-tag getter have it. Those computed or delegating bodies become a direct return of the same expression. I intend to apply the cleanup consistently across them so the style matches. I will also still check the remaining grid units for leftovers.

For testing, the goal is to confirm nothing moved. The project must still build, and each property must still round-trip: setting Header, Visible, Wrap, Height, Width, Text, VAlign, Caption, CellPadding, CellSpacing, FrameBuffer, Lines and UseSize and then reading them back should return the set value. Reflection checks that the Browsable and In attributes and the Synchronized flag on get_OnRenderCell are still present would catch an accidental loss of metadata. Rendering a sample grid before and after the cleanup and comparing the output would confirm there is no behavioural drift.